The vocabulary filters are harder to read than they need to be. Their loops call each requirement `doc2` right beside the collection owner `doc`, and one filter casts `DocNumber` to double for no purpose. The code should read clearly without any change in what gets filtered.

In this filter, each term's `DocNumber` is assigned to `d` with an explicit `(double)` cast. Then `d` is divided by `doc.LowLevelRequirements.Count` and compared with `_cutoff`. Because `d` is declared as a double, the conversion happens implicitly anyway. Dropping the cast leaves the floating-point division, and so the 0.7-against-0.6 behaviour the comment describes, exactly as it is. The two loops that strip the term from the high-level and low-level requirements name their variable `doc2`. That is easy to misread next to `doc`, so I want a name that says what the item is: `requirement`.

The same `doc2` loops exist in the filters that trim by minimum document count and by low-level-only trimming, so I rename them there too to keep the filters consistent. The share-based filter has a similar redundant `(double)` cast on `_cutoff`, which I drop as well, assuming `_cutoff` is already a double there. None of this should change behaviour. Existing tests on which terms are removed should still pass unchanged, including a case at the boundary that exercises the strict `>` comparison.